The stage info window misbehaves in several ways. If a stage lists more than three client-side reward items, the warning tip appears but no rewards are shown at all. After the player confirms entering a battle from the popup, the battle opens without checking energy or the player's level, and the info window stays open behind it. The "sweep ten" action can ask the server for zero sweeps when no attempts remain. For nightmare stages, the attempts label shows the wrong maximum. All four should behave correctly so players see accurate information and cannot enter fights they do not qualify for.

Today the reward setup shows a tip when `rewards_in_client` has more than three entries and then returns, so the loop that fills the slots never runs and the player sees nothing. That tip is a designer warning, not a reason to hide everything. I'll keep the tip and let the loop run. I still need to check that the loop guards `index` against the three slots. If it does not, the extra entries would overrun, and that needs a look before I rely on it.

In the confirm path under `isBuy`, the code goes straight to `OpenWindow("FightingWin", _id)`. It does not check `_energy` or `_level`. Before opening, I'll call `GameUtils.CheckCondition` for energy (type 2, with the last argument false) and for level (type 3, true). The literal types and the boolean are probably a condition kind and whether the helper shows its own tip. I should confirm that in `GameUtils`. When energy is short, I show the energy purchase prompt through `TipsUtils.ShowBuyTips` with `VIPType.Energy` and return, passing `TipsCallBackForEnter` as its callback. I believe that is the callback this block lives in, so a completed purchase comes back through the same checks. When the level check fails, I just return and rely on the helper's message. Only if both pass do I close "FightingInfoWin" and then open the fight, so the popup no longer lingers. The comment about a declined purchase still holds.

In `OnBatchTen`, when `GetBattleTimesById` is below 10 the code passes that count straight to `Batch`, so a count of 0 sends a sweep of 0. I'll clamp it with `Math.Max(..., 1)`. That lets the server answer with its usual "no attempts" error instead of receiving a meaningless request. The clamp is better than hiding the button, because the comment in `Batch` currently claims the button is hidden, and that does not guarantee anything. I'll reword that comment to match. `Math` needs `System` in scope, so I have to check the file's using directives.

In the times-label refresh, I'll branch on `isBattleNightmare(_id)` and show a denominator of 10 for nightmare stages. For every other stage it stays `requires["times"]`. `_times` is still updated from `GetBattleTimesById` either way. Tests should cover these cases. A stage with four rewards should still fill the visible slots. Entering with too little energy should show the buy prompt and keep the window open. Entering below the required level should neither open the fight nor close the window. Sweep-ten with zero attempts should send times equal to 1. A nightmare stage's label should end in "/10".